The convoy spawn routine in ConvoySetup is hard to follow. Its locals have cryptic names like tr, trd, go and lgo, and the spawned car goes through a needless cast. Anyone who touches it has to decode what each variable means. Please rewrite it so the names explain which mesh vertex each car spawns at and how that choice moves between cars. Spawning behaviour must stay exactly the same.

Today the method picks a start vertex at random: either vertices.Length - 88 + 1 or 89. It then sets the stride to -4 if that index is past the middle of the vertex array and +4 otherwise. For each entry in cars it takes vertices[tr] when tr is in range. If not, it falls back to vertices[Mathf.Min(i*4, vertices.Length-1)]. It instantiates the prefab at that point with the component's rotation, sends SetParty, SetObjective and SetDestroyCallback, and moves tr by trd. None of that logic needs to change. The problem is only the names: tr and trd hide that they are a vertex index and its step, and go/lgo hide the difference between the prefab and the spawned instance.

I'll rename tr to vertexIndex and trd to vertexStep. I'll drop the go alias and index cars[i] directly, and call the instance car. The (GameObject) cast can go because the generic Instantiate overload returns the prefab's type, so Instantiate(cars[i], ...) already yields a GameObject. The bounds check, the fallback, the magic numbers 88, 89 and 4, and the message order all stay as they are. This is a rename only, so no new test is needed. If there is coverage, it should check that the spawn positions and the three messages are the same for both random branches.